The challenger judge's RePlay check and its end-of-game stop both select the robot control with ConnectMode.Simulator / ConnectMode.RealRobot. Across the project, callers pick the simulator-or-robot control with different mode names for the same choice. Everyone should use one consistent pair, so control selection is uniform and keeps building.

The call site appears twice here. One is in RePlay, which refuses to restart and shows the "single_device_not_connect" prompt if the control is not connected. The other is in the end state, which calls StopCustomSkill(null) after filling in the result panel. Both pick the control from GlobeValue.IsSimulator, with Simulator for the simulator and RealRobot for the real robot. Other modules use their own names for the same two-way choice, such as SIMULATOR/P2P, Line, GameDevice, Socket, Ble and Simu. The project is settling on a single pair, UnReal and Real, so these names probably have to go.

I keep the ternary on IsSimulator exactly as it is and only swap the enum members. I considered a helper that returns the current control, but that would be a larger change. The enum member names still need a look in ConnectMode. A test should check that with IsSimulator set, RePlay queries the UnReal control, and that it queries Real otherwise. Everything else in this file stays the same.